In TitleRankSlot, the rank-submission method stores its GPSubmitScoreHandler in a local called `score`, so lines like `score.SubmitScore(...)` read as if a score were submitting a score. The name hides what the object is and makes the leaderboard switch harder to follow. The local should be renamed to describe the handler, with behaviour left exactly as it is.

Right now the method sets isTrying, shows loadingObj, and builds a GPSubmitScoreHandler for leaderboardID with RankRecieve as the callback. It calls CheckPDTDayPass and then picks a value in a switch. Leaderboards 0 to 2 submit the all-season single, dual or hunting score, 3 submits 0, and any other ID submits nothing. Since the local holding the handler is called `score`, every branch reads as `score.SubmitScore(someScore)`, which looks like a score calling itself. Naming it `handler` matches the type and leaves the argument as the only thing that is a score. This follows the same cleanup elsewhere, such as `num` becoming `brokenCount` and `rate` becoming `ratePopUp`.

The rename touches only the declaration and the four uses in this method. The variable is local, so nothing outside can depend on its name. I'm leaving the odd spellings RankRecieve and GetSingleAllSasonScore alone because they are members defined elsewhere. Behaviour doesn't change: the same handler, the same values per case, and still no submission for IDs above 3. I don't expect to need a new test. Any existing check on what each leaderboard ID submits should still pass as it is.